Today a data centre mission does not end with its results. On the final private cloud level's scorecard, "End Mission" goes straight back to the hub, and earlier levels' outcomes are not kept. Players should see every level's results when the mission finishes.

On the scorecard, "Next Level" only calls LoadNextLevel on the ServerRoomMissionStatus. "End Mission" always calls MissionStatus.Instance.ReturnToHub, whatever the round. Nothing records how each level went, so the mission has nothing to summarise at the end. I'll keep a results holder that survives scene loads. The scene setup creates it as a DontDestroy object beside the mission status. Before "Next Level" loads the next scene, I save the current round's result into it. I guard that with a null check so scenes built without the holder keep working. For "End Mission", the PrivateCloud round is the last level, which is why "Next Level" is hidden there. In that round I start the existing LoadResults coroutine instead of returning to the hub. In every other round, ending early still returns to the hub as before.

I still need to check whether LoadResults, or the results screen itself, saves the final round's result, because "Next Level" never runs on PrivateCloud. A test should play a PrivateCloud round, press "End Mission" and confirm the results load rather than the hub. It should also check that "Next Level" records each earlier round.